The network licence tests build their refusal cases in a brittle way. The "written long after its last-modified time" case pushes the file's write time forward past the present rather than writing a file whose recorded time is already old. The "altered file" case rewrites a file the shared save helper has already produced. The UTC-kind check also sits inside a test about something else. I want each refusal case to set up exactly the condition it names, so that a failure points at the right cause and the tests stay stable whenever they run.

Today `AlteredFileFailsTheChecksum` calls `Saved`, changes `Users` on the returned licence and writes the file again. `FileWrittenLongAfterItsLastModifiedIsRefused` also calls `Saved`, then uses `File.SetLastWriteTimeUtc` to move the file's write time five minutes past `LastModified`. That puts the write time in the future, which is not the situation the test name describes. The test also depends on how `Saved` fills in `LastModified`. It further asserts that `LastModified` comes back with `DateTimeKind.Utc`, which is a separate property.

I'll add a small private helper, `Written`. It takes the `LastModified` to record and an action to run on the licence after its checksum is computed, then writes the file once. The altered-file test passes an action that sets `Users` to 50. The late-write test passes no alteration and a `LastModified` in the past, so the real write time is simply now. I truncate that time to the whole minute before subtracting five minutes. The gap is then at least five minutes even if the stored value round-trips at minute precision, which I'd still like to confirm. I'd rather write the file once with the intended values than patch timestamps afterwards. This also avoids calling `SetLastWriteTimeUtc` at all.

The UTC-kind assertion moves to `FileNotActivatedIsRefused`, which already saves a file through `Saved`. The tests should pin down three things: 225 for a file altered after its checksum, 988 for a file whose write time is well past its `LastModified`, and `UserCanAccessNetworkLicence` returning false for that file. The companion licence-code tests now always name another computer, so they too only cover refusals.